The view-model retrieval method on the protection and representative business workflows is misspelled "ObtentirViewModel", unlike every other "Obtenir…" method in the codebase. It should be spelled correctly everywhere it is declared, implemented and called, with behaviour left unchanged.

In this controller, when the policy's CompteurProtections is 0, it calls _businessWorkflowProtection.ObtentirViewModel(prestation.ProtectionId) to load the protection before fetching professional details and endorsements. The typo starts in the IProtection and IRepresentant interfaces and spreads to their implementations and every caller, while neighbouring methods such as ObtenirProtection, ObtenirAvenants and ObtenirRenseignementsProfessionnels are spelled correctly. This is a pure rename. I'm not adding an alias or an obsolete forwarding method. The interfaces look internal to the web project, so keeping the old name would only preserve the typo.

Renaming the interface members breaks compilation until every implementation and caller follows. That means the protection and representative workflow classes, including the protection workflow's own internal calls after CreerProtection, the representative controller actions, the user-search action and the coverage hub notification. Any mocks or setups in test projects that name ObtentirViewModel probably need the same rename, and string-based references are worth a search. A clean build is the real check, and existing tests should pass unchanged.